The switch that stops people editing a chassis build directly goes by different names in different parts of LifeCheck. The tree's drag-and-drop lock and the component-move check may therefore follow different settings. Turning the one option on should block both consistently.

Moving a component that sits on a chassis is refused when the logged-in user lacks CanBuildChassis, or when the setting read through DISABLE_DIRECT_CHASSIS_MODIFICATION is exactly "Y". A missing value defaults to "N". Elsewhere, the tree turns off AllowDrop under the same user test but reads CHASSIS_BUILD_DISABLED. Both places describe one rule under two enum members, so an administrator may switch on one and find the other path still open. The setting names are also being brought into one consistent scheme across the forms, with the UIIL, limit-label and duration-label entries renamed too.

Rather than keep two members and copy one value into the other, I point both checks at a single renamed member. I keep the "N" default and the exact "Y" match as they are. I still need to check whether the old members map to different stored keys, which would probably call for a migration of saved values. A test should set only the unified setting to "Y" for a user who can build chassis. It should then confirm that the move of a chassis component is refused and that tree drops are disabled.